Saving a parallel-robot value and loading it back does not give the same robot. The reloaded arm loses its home transform and its tool usage, and it forgets which joint values it was posed at. Its link meshes also come back wrong: they are stored as they sit in the current pose but treated as if they were at the zero pose. After a round trip the flange ends up somewhere else and the links sit out of place. A saved arm should reload with the same home pose, tool usage, current joint state and link placement as the one that was written.

Today the writer for "RobotParallel" stores the arm's type name, name, joint axes and limits, link groups packed with ResMeshPack.PackMeshtoRes, and the root and TCP offsets. The reader rebuilds the joints, builds each LinkGroup from the raw byte array with a null second argument and sets Name afterwards, then creates the arm through Activator with the name, joints and links. Nothing records M_mm, ToolUsage or CurrentState. Whatever the arm's constructor sets as defaults replaces them, so the reloaded flange transform can differ from the original even for the same joint values.

The link problem goes deeper. Links are written from r.ArmRobot.Links as they stand now. If UpdateRobot has been called, those meshes have already been moved into the current pose. The arm's constructor probably expects links at the zero pose, which is how an arm is normally built. So feeding it moved meshes sets the wrong baseline, and any later UpdateRobot moves them a second time. To fix this I write the links from a zero-posed copy. I deep-clone the arm so the live one is left alone. If it has a CurrentState, I call UpdateRobot on the clone with every joint value set to 0, keeping each joint's type and max and min angles. I also store CurrentState's values. On load I build the arm from the zero-pose links, then apply the saved state to move them back. The other choice would be to store the moved meshes and skip the state, but then the arm's internal baseline would be wrong and the next update would double-transform. Storing the zero pose plus the state keeps the arm consistent with how it is built anywhere else.

The home transform goes out as 16 numbers, row-major through M_mm[i / 4, i % 4], and comes back into a Rhino Transform element by element in the same order. ToolUsage is written and read directly as its own type. State is written as CurrentState?.Values, so an arm that has never been posed writes null. The reader checks for JTokenType.Null and only calls UpdateRobot when there is a state. The order on load matters: M_mm and ToolUsage have to be set before the state is applied, so the update moves links with the right home.

On the read side, the link bytes should be decoded through ResMeshPack.ResToLinkGroup so they mirror PackMeshtoRes on the write side, and the name goes into the LinkGroup constructor. I still need to check what the old byte-array constructor with a null argument actually did, but pairing the pack and unpack calls is the clear way forward.

A test should take a KUKA-style test arm converted to ArmXD, pose it with non-zero angles on all six joints, and round-trip it through RobotParallelType. It should check two things. The reloaded arm's flange transform for the same joint values should have the same origin, which pins down the home transform. The bounding-box centre of a mesh on the flange link, Links[6], should match the original's, which pins down that the links end up in the saved pose and are not transformed twice.